Stat-buff moves always record their result as a stamina buff, whatever buff they actually apply. Combat results should report the real buff type. An ally-targeted difficulty-scaled buff should also do nothing when its target isn't a valid ally, so reporting stays accurate.

Both buff-applying paths set results.BuffApplied to CombatBuffType.StaminaUp, even though the buff handed to CombatBuffManager.AddBuffToCharacter is built with BuffType. One path even carries a comment saying it is recorded as StaminaUp whatever BuffType is. Anything reading the results therefore sees a stamina buff for attack, defense or any other stat buff. The fix is to record BuffType in both places, so the reported result matches the CombatBuffStats actually created. Hardcoding per-path values or mapping StatChanges back to a type would just bring the mismatch back.

In the difficulty-scaled path, the branching on Target returns early in one case, but an ally-targeted move that falls through can still reach the buff application. I add a branch that returns when Target is TargetType.Ally, matching the early-return style already there. I still need to check the surrounding condition to be sure only invalid ally targets reach it. Tests should confirm BuffApplied equals the move's BuffType in both paths, and that the ally case applies and records no buff.